The payment receipt entity, EntImpresionComprobante, types every field as string, including amounts, dates and numeric fields. These include ccau_us_moddt, IMPORTE, IMPORTE_TOTAL, NUMERO_BM, prov_nimporte and TRANSPORTE. Reports bound to it cannot format, sum or sort these values as numbers or dates. The fields should carry their real types so receipts print and total them correctly.

Today every property on EntImpresionComprobante is a string, so a report such as XtraComprobanteEgresos treats prov_nimporte and the other amounts as text. The host fills them as text too, for example "120.00". That means a summary can't add them, a format string like currency or date doesn't apply, and the printed output depends on whatever the string happened to contain. The money fields IMPORTE, IMPORTE_TOTAL, prov_nimporte and TRANSPORTE become decimal, and so does NUMERO_BM. ccau_us_moddt becomes DateTime, which needs a using System at the top. I could try parsing the strings inside the report instead, but that spreads culture-sensitive parsing into each control. Typing the entity moves that work to the data source, which is probably where the stored values already have these types. Other result entities get the same treatment. I'm leaving IMPORTE_NETO, the FECHA_* fields and the KILOS_* fields as strings for now, because I'm less sure of their source types.

Changing the types breaks any initializer that assigns string literals. The sample receipt in the program has to switch to 120.00m and 80.50m, and other callers and bindings still need a look. Non-nullable decimal and DateTime default to zero and DateTime.MinValue, so any report expression that expected an empty string should be checked. A test should build the receipt from the two rows and check that each printed brick shows the amounts with the report's format string applied, and that a total over prov_nimporte comes to the numeric sum.